The local print server accepts a WebSocket connection from any web page that can reach it, so any site a user opens in the browser could send print jobs. Users need to be able to say which page is allowed to connect, from the settings dialog, so that only that page can print through the app. Connections from other pages should be dropped, while the permitted page keeps working as it does today. When nothing is entered, the app should behave as it does now. The value must persist between runs like the other settings.

The settings dialog now ends with the Hosts button and a bottom row where btnOK sits at (246, 330) and btnCancel at (327, 330), inside a client area of 414 by 366. There is no field for which web page may connect, so the dialog has no place to enter or review a permitted page. The server-side check and the stored setting belong elsewhere. The code-behind needs to fill the field from Properties.Settings.Default.allow_origin when the form loads and write it back in btnOK_Click before Save, alongside the other settings. This form only needs the input itself.

I will add one labelled row, "接続を許可するページ", at y 330, where the buttons are now. The label goes at x 12 with AutoSize. The text box goes at x 150 with width 252, so its right edge lines up with the Cancel button's right edge at 402. OK and Cancel move down to y 364, and the client height grows from 366 to 400 so the buttons keep their margin. Both new controls need the usual designer wiring: construction at the top of InitializeComponent, registration through Controls.Add, and private field declarations. I considered a separate dialog opened by a button, like Hosts設定. For a single value, though, a plain text box keeps it visible and editable in place, and matches how the license key is entered.

For edge cases, an empty field has to mean "no restriction". Existing users then keep their current behaviour, and the tests reset the setting to "" afterwards. How the server compares the entered text with the browser's Origin header still needs a look. A trailing slash or a different scheme could make a page the user meant to allow fail to match, so whether to normalise the value is worth deciding there and not in the form. Whether more than one page can be listed is a server-side question too; the field is a single line for now.

A test should pin down that, with the setting set to one page, a connection announcing a different origin is closed by the server. It should also check that a connection from the permitted origin can still send a print request and get "success" back. It must restore the setting in a finally block so other tests are not affected. A separate test checks that setup_server throws when the port is taken and does not log "サーバー開始" in that case.